The SmartOn meter driver crashes with a NullReferenceException when the meter gives no answer. Reading the calibration state, changing it, resetting it and taking readings all throw instead of failing quietly. The same code also calls the WinForms message pump directly after a meter restart, which does not suit hosts that have no window message loop, such as a service, a console app or Mono without X.

The wanted outcome is that a silent meter gives the usual "no result": null, false, or the readings collected so far. The driver should also run under any host.

Each SmartOn operation sends a query through Query_Execution and casts the result to Bin2. It then reads b.Code and b.Data without checking that b exists, and a comment in the calibration read already says so. On a timeout the stream returns null. Some callers test io.IsError first, so they sometimes short-circuit before touching b. I do not want correctness to depend on IsError always being set whenever the answer is null. Forms like "!io.IsError && b.Code <= Ok" throw as soon as a null comes back with IsError still false. So every check should test b for null first.

The readings method is worse. It tests answer.Code == 5 before anything else, so a missing first reply always throws. Code 5 means the meter is busy, and the method then retries up to three more times with 300 ms between tries. If the meter goes silent during those retries, the loop condition reads answer.Code again. I will guard the entry check, add a null test to the loop condition so a null answer ends the retries, and make the final check return readings when the answer is null. The callDebugMsg at the top of the loop reads answer.Code. It stays reachable only with a non-null answer: on the first pass because of the entry guard, and on later passes because of the loop condition.

I could make Query_Execution return an empty Bin2 carrying an error code instead of null. I will not, because returning null with IsError set is the stream's contract on timeout, and its tests assert exactly that. Guarding at the call sites keeps the current meanings. The calibration read returns null, both setters leave bResult false, and the reset path skips its write when the first read fails. A null in the second query inside the setters must also leave bResult false, so both nested checks get the same guard.

After the meter restart the code sleeps 5000 ms, clears OpenExchange, and calls Application.DoEvents before its polling loop. Without a message loop that call does nothing useful and can be a problem on headless Mono. A shared helper should pump messages only when Application.MessageLoop is true and otherwise sleep briefly. I prefer this to deleting the call, because a GUI host still benefits from the pump during the long wait. Other devices probably call Application.DoEvents too and still need a look.

The constructor sets Protocol = ProtocolType.Bin2. That enum member is being renamed to BIN2, so this line has to follow the new name. Other device classes that use the old name need to be checked as well.

For tests, a simulated SmartOn meter over loopback TCP that never replies should show that the calibration read returns null, the setter and reset return false, and reading returns without an exception. A meter that answers code 5 and then falls silent should end the retry loop cleanly. I would also check that the message-pump helper returns quickly on a plain test thread with no message loop.